Converting an enum value to a native variant only works for enums whose underlying type is int. An enum based on byte, long or another integral type throws InvalidCastException. Any enum should be storable as a Long variant holding its integer value.

Today, when the type is an enum, the code allocates 48 bytes with ObjectNew and then unboxes the boxed value with (int)Object. It passes the result to VariantConstruct with VariantType.Long. The runtime only allows that unbox when the enum's underlying type is exactly int. For a byte-, short- or long-based enum the cast throws InvalidCastException inside the try. constructed stays false, so the finally probably frees the block and the exception propagates. The comment there records this as a requirement, but callers pass arbitrary enums, so it needs lifting.

I'll use System.Convert.ToInt32(Object), which works through IConvertible on the underlying value. I prefer it to switching on Enum.GetUnderlyingType and unboxing each case. A value outside the Int32 range, such as a large long or ulong enum member, will now throw OverflowException from inside the same try, so cleanup still holds. The comment needs rewording. The sibling converters use the same (int) unbox and should be changed alike. Tests should cover byte, long and int-based enums, and an out-of-range long value.